The predefined viewport projections use an inconsistent mix of names. Some are view-style, like FrontView, RearView and IsometricView. Others are plane-style, like Projection_XY and Projection_UxUz. Both kinds describe the same camera orientations. This makes the settings code and the 2D/axisymmetric projection filtering hard to read and easy to get wrong. The projections should carry one consistent, short set of names (Front, Back, Left, Top, Bottom, Right and a named isometric direction), used the same way everywhere.

Right now the viewport settings default Projection to CcPredefinedProjection.IsometricView. The method that builds the u/v view vectors switches on FrontView, RearView, LeftView, TopView and BottomView. Meanwhile the extension that limits 2D and axisymmetric projects to "XY, XZ and UxUz" matches Projection_XY, Projection_XZ and Projection_UxUz. So two vocabularies coexist, and a reader has to know that Projection_XZ and FrontView mean the same thing. I'm collapsing the enum onto one naming scheme. That means Front, Back, Left, Right, Top, Bottom, plus IsoNE for the default isometric, which names which corner the camera looks from. Keeping aliases would only preserve the confusion.

The vector math in each switch case stays as it is, including the IsInvertedZAxis branches. Only the case labels change. I keep the existing mapping, with Front as XZ as the comment says, Top for XY and Right for UxUz in the 2D filter. I still need to double-check that UxUz really corresponds to Right and not Left. Every other reference to the old members, such as menus, serialization and the enum definition, needs updating too. If projections are persisted by name, old project files probably need a migration path. A test should pin down that each renamed projection still yields the same u/v vectors, with and without inverted Z. It should also check that the default is IsoNE and that 2D projects still offer exactly Top, Front and Right.